The interop wrappers for MultipartFormDataContent hold a lot of clutter around their native calls. The parameterless constructor sets up a null argument pointer just to cast it and pass it on. Every method keeps the return value of il2cpp_runtime_invoke in a local that nothing reads. The methods also cast the argument buffer to its own type. The sibling Add wrapper in MultipartContent has the same pattern. I want these wrappers cleaned up so they read plainly and raise no unused-variable noise, while each native call, its arguments, and the exception handling stay exactly as they are.

Each wrapper in this class calls IL2CPP.il2cpp_runtime_invoke and then passes the exc out-parameter to Il2CppException.RaiseExceptionIfNecessary. Add writes one pointer into a stackalloc buffer, and AddContentDisposition writes the content pointer at slot 0 plus the name and fileName strings at slots 1 and 2. The parameterless constructor declares a local void** set to null and passes it cast to void**. In all three the result is stored in an IntPtr local named intPtr that is never read. These methods all return void, so the returned object pointer has no use, and the buffer is already void**, which makes the cast a no-op.

My plan is to call il2cpp_runtime_invoke as a plain statement and drop the intPtr locals. I'll pass the buffer directly without the cast, and in the constructor I'll pass null in place of the dummy local. I considered renaming the local to a discard, but that keeps noise with no benefit. A plain expression statement says clearly that the result is ignored. The exception path doesn't change, because errors arrive through exc and not through the return value, and RaiseExceptionIfNecessary still runs right after every call.

Some details have to stay exactly as they are. The virtual Add must still resolve through il2cpp_object_get_virtual_method on this, so a native override still runs. AddContentDisposition is private and non-virtual and keeps invoking its method info directly. The comment on the constructor already says no argument array is passed, and a literal null now matches it. The buffer sizes and slot offsets are unchanged, so the calling convention is preserved. MultipartContent's Add has the identical pattern and gets the same cleanup so the two stay consistent. Other wrappers in the project that discard the invoke result probably deserve the same treatment, but I'd need to check them before claiming so.

Behavior should not change, so the tests only need to guard against regressions. Constructing a MultipartFormDataContent should still produce a usable native object. Add on a form-data instance should reach the native override. AddContentDisposition should still deliver the name and fileName to the native side. A native exception in any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary.